When the throttle's speed is set from code instead of by a finger, its on-screen lever does not move to match. The graphic should land where a finger would have put it for that speed, so what players see agrees with the actual throttle.

Touch input drives the throttle's lever graphic. After touches at y 100, 129 and 145, Lever.otherStaticPosition.y ends near 0.5, and Lever.staticPosition.y stays at -1. A call like accel.SetSpeed probably changes only the internal speed, so the lever keeps showing the last touch. I want programmatic speed changes to push the graphic through the same speed-to-position mapping a finger uses. That is better than copying the position arithmetic into SetSpeed, because a second copy could drift from the touch path.

I plan to extend the existing throttle test. After the touch sequence, it calls accel.SetSpeed(-0.5f), plays one frame, and checks that Lever.otherStaticPosition.y is near -0.5. Negative speed is a worthwhile edge to cover, since the touches only reach positive values. The update may land on the next frame rather than immediately, which is why the test plays a frame first. I still need to check that autopilot hiding the lever is unaffected, and the existing autopilot assertions that follow will catch that.